When a document has the same item on several lines, the quantity-edit dialog reports the WMSLineNum of the first line carrying that item code, not the line the user actually chose. Edits can then land on the wrong line. The dialog should carry the selected line's number.

Right now the controller fills d["WMSLineNum"] by searching value.Childs[0].Properties for the first entry whose ItemCode equals itemCode, ignoring case, and taking its WMSLineNum. The comment above it already admits this can differ from the wmsLineNum parameter when an item repeats. There is a second problem: FirstOrDefault can come back null, and reading .Properties on that would throw. The item variable is probably already the child line resolved from wmsLineNum, since the surrounding code reads per-line data for it. So the plain fix is to read item["WMSLineNum"] directly. That also drops the second lookup by item code, which was the actual source of the mismatch.

I still need to confirm that item really is resolved by wmsLineNum, not by item code, wherever it gets assigned. I also need to confirm it exposes WMSLineNum through its indexer. A test should use two lines with the same ItemCode and check that selecting the second one returns its own WMSLineNum.